The business objects raise property-change notices through a short alias, `jl`, for the JSON label names. It is not obvious what `jl` refers to or where it comes from, so anyone reading or editing a setter has to go looking. I want every notice to name the label type directly, and the same way in every domain business object, not just this approval object. Nothing should change at runtime: each setter must still skip equal values, clear the same caches, and raise the same labels in the same order.

Each setter in this approval business object follows one pattern. It takes `this` into a local `aBO`, returns early if the new value equals the stored one, assigns the field, and calls `OnPropertyChanged` with a label reached through `jl`. Some setters raise more than one notice. `IdUsuarioSolicitante` clears the cached `usuarioSoliciante` and then announces `UsuarioSolicitante` before the id itself. `CodigoDaOperacao` announces the eight `Is*` operation flags before the code. `CodigoDaSituacao` announces `IsPendente`, `IsAprovada`, `IsIndeferida` and `IsCancelada` before the code.

The difficulty is only in how the code reads. `jl` says nothing about what it is. In the events file it turns out to be a using alias for `Constants.Enums.JsonLabels`. For this file it is unclear where `jl` is declared, so I have to trace it before I touch anything. Several other business objects call `jl` the same way, so a reader meets the same puzzle in each of them.

My plan is to import `Constants.Enums` and write `JsonLabels.X` everywhere. I could rename the alias to something longer, but that still leaves a local name to decode. I could also switch to `nameof` on the properties. That would quietly change where the label strings come from, and I have not checked that every `JsonLabels` value matches its property name. Using the real type name keeps exactly the same constants and makes the call sites explain themselves.

Importing a whole namespace is the main risk. `Constants.Enums` may hold types whose names clash with something already in scope here, such as a type in `Domain.Administracao`, `Infra`, `DataTransfer.DTO`, or the `VO` alias. The build will report any ambiguity. I also need to make sure nothing in scope is itself called `JsonLabels`, so the name resolves to the enum type. If `jl` turns out to be declared somewhere shared and nothing uses it after this, I should probably remove it, but only once I have confirmed there are no remaining callers. Nothing about behaviour should move. The equality guards (`DateTime.Equals`, `Nullable.Equals`, ordinal `String.Equals`), the point where `usuarioSoliciante` is cleared, and the order of the notices all stay exactly as they are.

The same edit goes into the other business objects that use `jl`: the events object, where the explicit alias line goes away, the supplier object in `Domain.Financeiro`, the lot object in `Domain.Servicos`, and `ModeloDeEmailBO`. Each of them gains the namespace import. There are probably more files with the same habit, so I will search the project for `jl.` and fix them in one pass. That way the style ends up consistent rather than half done.

A test should record the notices each setter raises and check the exact label names and their order. Setting `CodigoDaOperacao` should give the eight `Is*` labels followed by `CodigoDaOperacao`, and `CodigoDaSituacao` should give the four status labels followed by the code. Setting `IdUsuarioSolicitante` should give `UsuarioSolicitante` then `IdUsuarioSolicitante`, and a later read should load the new user. Assigning the current value to any property should raise no notice. Since the goal is a pure rename, these checks should pass the same way before and after.